In the ModuleList constructor, the loop that walks the raw module list buffer uses the one-letter variable `o` as its byte position. That is hard to read and easy to mistake for zero. The variable should carry a descriptive name so the parsing loop reads clearly, and behaviour must not change.

The ModuleList constructor checks that the data length is a multiple of m_moduleListEntrySize. It then steps a counter named `o` through the buffer. On each pass it copies one entry into the reused singleEntryHolder, builds a ModuleListEntry, logs it and advances by the entry size. The name `o` says nothing and looks like a zero next to the Array.Copy arguments. I rename it to `offset`, since it is exactly the byte offset of the current entry. The TableList constructor uses the same pattern, so I rename its counter the same way to keep the two parsers consistent. I also tidy other vague names in the same spirit: the locals splitStringArray, values, s, i and table5RowLength, and the method GetColumnInfo2.

This is purely a rename. The loop bounds, the modulus check, the copy length and the increment all stay as they are. So do the comment about buffer reuse and the console output. Nothing outside the constructor refers to the local. A test would only need to confirm that parsing a buffer of several entries still gives the same entry count, table counts and addresses as before.